In the Mayor de Cuentas dialog, choosing the first account group does nothing on Mono. The group name and its accounts never load, so the ledger can't be run for that group. Any group, including the first, should load its accounts when chosen.

When the dialog loads, it fills cbGrupo from CTGruposCtas and then clears it by setting cbGrupo.Text to "". On Mono that leaves SelectedIndex at 0. Picking the first group afterwards is then no change, so the change handler never fires, and txtcuenta and the account list stay empty. The existing test hid this by picking index 1 ("Ventas"). I'll clear the selection by setting SelectedIndex to -1, so that any later pick really changes the index. Setting it to -1 may itself fire the change handler while nothing is selected. The handler reads SelectedItem(0), so it needs to clear the fields and return early when SelectedItem is Nothing.

The test should choose index 0 on purpose and check that txtcuenta shows "Activo Corriente". Then picking the first account should show "Caja". After Aceptar, the report rows should have the right Debe/Haber/Saldo values for that account: 1000 0 1000, 500 0 1500, 0 300 1200. The "Favor seleccione la cuenta" check before any choice stays the same.